The plugin host code has misspelled or misleading names. There is a disconnect handler called CureClientOnDisconnected, a misspelled method-invoker class, typo'd fields such as _hander and _apiAdaper, and a PortRange option that is really the upper port bound. These make the code harder to read and search. The names should be corrected without changing behaviour.

In the WebSocket server, the factory passed to AddWebSocketService builds a DratavoWebSocket and subscribes it to a handler called CureClientOnDisconnected. That handler unsubscribes itself from the closing socket, uses Interlocked.CompareExchange to clear _dratavoWS only if it still points at that socket, and then raises OnDisconnected. The logic is fine. The "Cure" prefix is unclear and does not describe anything, so I'm renaming the handler to OnClientDisconnected to match the usual event-handler naming. The subscribe and the unsubscribe have to use the same method, so both places change together with the declaration. The handler is private, so nothing outside this class should reference it.

The same cleanup covers the other files. ApiMehtodInvoker becomes ApiMethodInvoker, along with its constructor call site. _implementedApiMethos, ValiateApiImplementation, _hander and _apiAdaper get their typos fixed. The PortRange property becomes ToPort, which matches its "to-port" option name. Only the C# property changes, not the command-line flag, so users see no difference. The existing tests are enough; a quick check that the server still starts across a port range and clears its socket on disconnect would confirm nothing changed.